Deleting a project leaves most of its data behind. The delete targets collections that the project create and import paths no longer write to, so the managers, pin documents, build lists and the project record stay in the database. The manufacturing tree is also looked up in the wrong place, so the deleted project is never taken off it. After a delete, nothing the project saved should remain, and the tree should no longer list the project. Orphaned records waste space and can show up again in lookups, so the delete and the save paths need to agree on where everything lives.

Right now the project delete builds its network message against the old collection layout. The module managers (share connection, option, harness code, folder, object creation) are deleted from CollectionNames.Managers. The pin documents of every entity that is an IPinContainer are deleted from Pins. The build lists are deleted from BuildLists. The project id is deleted twice, once from BuildLists and once from Projects. The save side now writes managers to EntityManager, pin managers to PinMgr, and both build lists and the project metadata to Project. So every delete here points at a collection that no longer holds the documents, and they are left behind.

The fix is to make the delete use the same collection names the create path uses. I won't add a fallback that deletes from both the old and new collections: that keeps the naming mismatch alive and hides any remaining drift. The project record and the build lists now share the Project collection, so the two separate deletes of _project.Id collapse into one delete there. The CVTreeStructure fetch for "MfgTree" also reads from Managers. It should read from CVTreeStructure, because that is where the tree is kept. Writing it back with AddUpdateContent against Managers is wrong for the same reason. As far as I can tell, CVTreeStructureUpdate stores the tree whole and unpacked, so I'll write it with AddSaveDoc into CVTreeStructure to match. I still want to confirm that against CVTreeStructureUpdate itself.

The guard around the tree stays as it is. If the tree is missing or the out flag from FindDocument is set, it is left untouched. Only when it is found do I remove _project.Id from Nodes and save it. The diagram loop still passes a null project with excludeDB set, so detail data is not deleted a second time. The pin delete still keys on entity id, and only IPinContainer entities have a pin document. That should match how the create path saves pin managers, but I'll double-check that the ids line up.

The same rename has to reach the project create, the project read and the diagram delete paths, so they all agree. A test should create or import a project and then delete it. It should assert that no documents for its manager ids remain in EntityManager, none for its pin entity ids in PinMgr, and none for its build list ids or project id in Project. It should also check that the stored MfgTree no longer contains the project id.